After the trigger type is changed and saved from the main form (the handler that writes timeTriggerCheck, masterComparisonCheck and triggerSignalCheck), the label updates but the static trigger-type name that recording start compares against keeps the old value. Recording can then act on a stale trigger type. Both must always agree.

At form initialization I create an AdvancedSetting, store its setTriggerType() result in the static AdvancedSetting.setTriggerTypeName, and copy that into the triggerType label. The other path lives in the handler that saves masterComparisonCheck and triggerSignalCheck to Settings.Default. It only sets triggerType.Text from a fresh AdvancedSetting and never touches setTriggerTypeName. The comment says that name is what recording start compares against, so after a trigger change the comparison uses whatever was loaded at startup.

Patching the second site by hand to also assign the static would fix it, but the two paths would still be separate copies that can drift apart. I'd rather pull the init logic into one private method, updateTriggerTypeName, and call it from both places. That way the label and the static are always set together from the saved settings. The test should also assert that AdvancedSetting.setTriggerTypeName equals the expected radio-button text, for example motionDetectionCheck.Text when all three flags are false, not just the label.